When several data analysis views are open, resolving the analysis view model always picks the first open view that has a UI element. It does not pick the view belonging to the node this transaction is working on. Graphing actions can therefore land on the wrong analysis. The view for the current context node should be used when one exists.

ResolveAnalysisViewModel currently takes the first view in viewStore.CurrentViews whose ObjectNode is a DataAnalysisNode and whose WorkView, as IUIElementProvider, has a non-null UIElement. That works with a single analysis open. With several open, it ignores this.Context entirely, so the result depends on the order of CurrentViews rather than on the node we were invoked for. I capture this.Context as the target. I keep the same filter, then prefer a view whose ObjectNode is reference-equal to the target. If none matches, I fall back to the first filtered view, which preserves today's behaviour.

I use ReferenceEquals rather than Equals because I want the identical node instance, not whatever equality DataAnalysisNode might define. Keeping views.First() as the fallback means an empty sequence still throws, so the existing catch block keeps handling the no-view case. The query is lazily evaluated twice, which is cheap here. A test should open two analysis views, set the context to the second node, and check that its view is chosen. It should also check the fallback when the context matches no view.